The SelectObjectTypeForDML dialog keeps its state in private fields whose names are unreadable strings. These are the document properties, the DML type, the integrations flag, the mapping form, the loading flag and the batch count. Anyone changing the insert, update or upsert flow has to trace each field to find out what it holds. The fields should have names that say what they mean, and behaviour should stay exactly as it is.

The form is a partial class. Its private fields are declared in one file and read across the others. Those readers include the object-selection callback, LstObjects_SelectedIndexChanged, the enable/disable helper, the cancel path that sets cancelMapping, and the batch loop that switches on the DML type to pick the verb, the batch size and the create or update call. The names give no hint of what they hold. From how they are used, I can rename oW7pKLOw02 to employeeDocumentProperty, wwDpVma0Uq to dmlType, l85p1pQPf7 to forIntegrations, gt3pFfFjki to mapColumnsForm, qydyq1b12p to loadingObjects and N3FpuTygrI to batchCount. dmlType and forIntegrations match the constructor parameters, so those assignments need `this.` to refer to the fields rather than the parameters.

This is only a rename. Every reference in the other partial files has to change along with the declarations, or the build breaks. Other files I haven't opened probably reference these fields too, and they still need a look. I am keeping the HandlingLstObjectsOnChange accessor so its callers stay as they are. I will leave the odd status-text call and the duplicated SetIsUseActiveRule call for a separate change. There is no new logic to test. A clean compile plus a quick run through insert, update and upsert, including cancel while mapping, is enough to show nothing moved.